In the quote view's worksheet column settings, each column is only a bare record: whether it is visible, its colour and its width. Building a saved column, building a column that has not been chosen yet, turning a column back into what gets stored, and drawing its row in the settings dialog are therefore handled elsewhere, probably in several places. I want each column to look after itself. It should build from a saved choice or from a definition, and it should hand back its stored choice. It should also draw its own settings row: a checkbox with the header, up and down buttons to reorder it, and a colour picker.

Today KolomRegel holds only Def, Zichtbaar, Kleur (default empty) and Breedte. Whatever fills the column-settings dialog has to work out by hand which WerkbladKolomDef belongs to a stored WerkbladKolomKeuze. It also has to set the checkbox, attach the handlers and pack everything back into a keuze when saving. That logic belongs with the row itself. So I'm adding two constructors. One takes a WerkbladKolomKeuze, looks up the definition with Werkbladkolommen.Zoek on the Sleutel, marks the row visible, and copies the colour and width. The other takes a bare WerkbladKolomDef and leaves the row hidden. A read-only Keuze property builds the stored form back from Def.Sleutel, Breedte and Kleur. I need to check what Zoek returns for a key that no longer exists. If it gives Nothing, the later use of Def in Keuze and RegelDeel would fail, so the caller probably has to filter such rows out.

RegelDeel draws one horizontal row. The checkbox shows the header, with " ✎" added when the column is editable, and Def.Uitleg as its tooltip if there is one. It writes IsChecked straight back into Zichtbaar. Next come a ▲ and a ▼ button, then Kleurkeuze, which writes the chosen colour back into Kleur. I pass in both the shared list and a rebuild callback rather than having the row raise an event. Moving a row means taking it out of the list, putting it back at the new index and redrawing everything, and only the owner can redraw. The new index is the current index plus the step. If that falls below zero or at or past the list count, the click does nothing, so the first row can't move up and the last can't move down.

The dialog code that builds these rows and the save path then need to switch to the constructors, Keuze and RegelDeel. Tests should check three things. First, that a keuze turned into a row and back keeps its key, width and colour. Second, that ▲ on the first row and ▼ on the last leave the order unchanged. Third, that a move in the middle swaps two neighbours and calls the rebuild callback exactly once.